Two things go wrong at the end of a match. First, after the player runs out of respawns and the game-over screen shows the reward, pressing restart does nothing when there is no network socket, for example in single-player or offline play. Second, a screen that is shown again while it is still fading out ends up disabled. Restart should reload the selected level with a fresh player and the HUD active. A screen re-shown mid-fade should stay visible at full opacity.

In PlayerSpawner.ChangeServerScene, the reload is guarded by Networking.PrimarySocket.IsServer. When there is no socket, that guard either throws or never passes, so the level read from the "Selected_scene" pref is never loaded. The right behaviour is to treat a missing socket as authoritative and let the reload run. I keep the IsServer check for real network sessions so clients still don't reload on their own. In UISingleScreenBase, the existing comment already admits the bug: screenActivated is cleared before the fade-out, so a new ActivateScreen is accepted, but its fade-in races the deactivate coroutine, and that coroutine disables the object when it finishes. Rather than adding a "fading" flag, I stop all running coroutines in both ActivateScreen and DeactivateScreen before starting the new one, so the latest request always wins. I also update the comment to match.

For tests, I extend the game-over test. It sets Selected_scene, calls ChangeServerScene through a ButtonsListener, waits a few frames, and then asserts that the old spawner is destroyed, the new spawner has an OwnerPlayer, and the HUD is activated. A second test switches to pause, switches back to GameUI shortly after, and asserts that the HUD is active in the hierarchy with CanvasGroup alpha at 1.